This form no longer builds against the shared MeltaTec library. Its calls to start a firmware program go through the library's Dfu frame builder, but they pass the encryption option under a parameter name that the library does not define. Both program-start paths should compile again and keep choosing encrypted or plain firmware the same way.

The form's two firmware-update paths read a pattern byte. A value of 1 calls Global.dfu.ProgramStartFrameBuild with encryption on, and a value of 2 calls it with encryption off. Any other value is reported as a pattern error, or the method returns false. The calls name the argument bEncrypted. Dfu and the other shared types now come from the MeltaTec namespace, so this file needs a using MeltaTec. The library's ProgramStartFrameBuild spells its parameter bEncrpted, so the named argument fails to resolve.

I could drop the name and pass the flag by position, but the named form keeps it readable which way each case goes. Renaming the library's parameter is not mine to do. So I'll match its spelling in all four calls. The true and false values per case stay as they are, and so do the default branches. A test should confirm that pattern 1 still builds an encrypted start frame and pattern 2 a plain one. The other files being switched to MeltaTec still need a look for the same kind of name mismatch.